Three controls on the main form have misspelled names. The RMC frequency box is called textBoxRmsFreq, the RS-232 stop-bits combo box is rs232StopBitsombobox, and the RS-485 baud-rate combo box is rs85BaudrateComboBox. Their neighbours follow a consistent pattern, so these three names are hard to guess and easy to mistype. Tests look controls up by name and have to copy the misspellings too. The controls should be renamed to match the message, interface and widget they represent, everywhere they are referenced, with no change in behaviour.

The form names its controls by a clear pattern: textBoxRmcDiv next to textBoxGgaFreq, rs232BaudrateCombobox next to rs232ParityCombobox, rs485ParityCombobox next to rs485StopCombobox. Three names break that pattern. The RMC frequency box is textBoxRmsFreq, although the RMC divider box is already textBoxRmcDiv. The RS-232 stop-bits combo box is rs232StopBitsombobox, with the "C" of Combobox missing. The RS-485 baud-rate combo box is rs85BaudrateComboBox, with the "4" of 485 missing. They look like plain typos. Nothing in the code relies on the odd spellings, apart from the references that have to agree with the declarations.

The fix is a straight rename to textBoxRmcFreq, rs232StopBitsCombobox and rs485BaudrateComboBox. I could go further and make the casing of "Combobox" versus "ComboBox" consistent across all controls. I am not doing that: the existing rs232 controls use "Combobox" and rs485BaudrateComboBox keeps "ComboBox", and a wider casing sweep would touch many more names than these typos. I want a small rename that can be reviewed on its own.

This is a rename, so every reference has to move together. That includes the designer file, where the field is declared and instantiated and where the event handler is wired up. It also includes the form code that sets defaults, the code that fills the controls from values read from the device, the code that handles unsupported-parameter fallbacks such as forcing 19200 and stop bits 1, and updateNmeaFrequnces, which writes "Отключено" or the F3 frequency into the RMC box. The handler methods Rs85BaudrateComboBox_SelectedIndexChanged and rs232StopBitsombobox_SelectedIndexChanged should be renamed with the controls, and the designer's event subscription has to follow them. There are at least two form files with parallel code that reference these controls, and both need updating. Any .resx entries keyed by control name probably need a look as well.

There is one edge case. The tests find controls by name string through helpers such as Combo(f, name) and Text(f, name). The compiler will not catch a missed string literal. It will only show up as a failed lookup when the test runs. So every string "rs232StopBitsombobox", "rs85BaudrateComboBox" and "textBoxRmsFreq" in the tests has to change as well. That covers the default-state check, the flash backup read, the send-and-reread round trip, the invalid RS-232 combination with 38400 baud and 1.5 stop bits, the save and load through .atc files, and the frequency display checks.

Behaviour should stay exactly the same. The settings file keys, such as rs232Parity=Even, are file content and not control names, so they are unaffected. Log text and the expected values stay as they are: 1.000, 2.500, 1.250, "Ошибка!", "Отключено", 57600/Even/2/4800 and so on.

The tests should pin down that the renamed controls are found by their new names and still show the same values. If a lookup by name returns nothing, the suite will report it. So the existing assertions, with updated names, are enough to confirm that the rename is complete and that behaviour has not changed.